Several local variables in the type generator have names that say the wrong thing about what they hold. A value called xType holds SkipType's skip reason, not a type. xName holds only a numeric suffix. xParams2 holds closing parentheses. xParams0 holds constructor parameters. The event loop also copies its loop variable into a second name for no clear reason. Anyone reading or extending the generator has to work out each of these again. I want the names to match their contents, with the generated Delphi output unchanged.

Today SkipType is called in three places: the property scan, the field scan, and the check that sets xGood. Each time the result goes into a local named xType. The result is compared to null, passed to Props.Add and CTFieldInfo as the skip reason, and concatenated into the "skipping" DoMessage text, so it is probably a reason string rather than a Type. Calling it xType suggests a Type object and invites misuse. I'll name it xSkipReason everywhere. That matches the comment saying skipped properties are stored "with their reason".

In the property scan, xName starts empty and becomes i.ToString() while looking for a free slot from 1 to 999. It is then appended to x.Name. It is a suffix, and the comment already calls it one, so xSuffix fits.

In the indexed property reader, xParams2 holds the string ")" or "))" written before the final ");". It is empty for string results. The number of characters matches how many calls were opened: StrToFloat, the value-type cast, or the cast wrapping CTFindRef. It has nothing to do with parameters, and it sits next to the real xParams, which makes it doubly confusing. xClosing says what it is. In the constructor writer, xParams0 holds xConstructor.GetParameters(), so xCtorParams is clearer. I'll leave the separate GetParameters call inside MethodParamsDecl alone, since reusing the local would widen a refactor that should change names only.

The event loop declares foreach (var x in xEvents) and immediately copies it with var xEvent = x. That copy looks like the old guard against closures capturing the loop variable. Current C# gives each foreach iteration its own variable, and the lambda passed to Count uses only its own parameter q. So I can make xEvent the loop variable itself. The catch is that a foreach iteration variable is read-only. If anything later in that loop body assigns to xEvent, or passes it by ref, the build will fail. I need to read the whole body to confirm it is only read. I'd also like to confirm that nothing in that body still uses x.

Every new name needs a check against its enclosing scope, because C# rejects a local that clashes with one in an enclosing or overlapping scope. xSkipReason is new in all three methods. xSuffix and xClosing are new. xCtorParams must not collide with an xParams or similar name elsewhere in the constructor-writing method. The compiler will catch any clash. Renaming mechanically within each method body also avoids touching the fields and parameters of the same spelling elsewhere: Props, Fields, and the many other xParams locals.

Behaviour should not change at all. The same strings are written in the same order, and the same keys and reasons go into Props and Fields. The DoMessage text is unchanged. A test should generate the Delphi output for a few representative .NET types before and after, and require identical results. Good choices include a type with overloaded indexers, to exercise the Item1/Item2 suffix path, and one with string, decimal, value-type and reference-type indexed properties, to exercise every closing-parenthesis branch. Others should have public events with and without string parameters, constructors with and without arguments, and a property or field whose type is skipped, so the log messages can be compared too.